The sale-return invoice form no longer compiles, and neither do several other sales forms and the invoice helper. They import namespaces that cannot be resolved and refer to invoice-type enum members by names that do not match the enum. The solution needs to build again, and deleting a sale-return invoice must still pass the correct invoice type to the service.

In FrmSaleReturnInvoice, deletion calls _invoiceService.DeleteInvoiceAsync with InvoiceType.SaleReturnInvoice. Elsewhere the enum is being used as Sale, SaleReturn and PurchaseReturn, for example in the switch in InvoiceHelper, so SaleReturnInvoice is probably not a member. The fix is to pass InvoiceType.SaleReturn. I should not add an alias member to the enum, because that would leave two names for one value. The file also imports Belvivex.App.Constants, Forms.SH, ProductPickers.Models, ProductPickers.Services, App.Services.Interfaces and Core.Services.Interfaces. These are probably unresolved or unused, so I drop them. I keep the imports the form still needs, such as Core.Constants, Core.Services and EntityFrameworkCore.

The same cleanup has to happen across the other sales forms. There, the plain "using Belvivex.Core.Constants.AppEnums" becomes "using static", because AppEnums appears to be a type rather than a namespace. InvoiceHelper needs the new member names and SystemDocType values as well. I still need to check the rest of the solution for other old member names. For testing, the whole solution should build. Deleting a sale-return invoice should succeed and pass SaleReturn to the delete service.